The initial async data-provider list is built from a hard-coded list of individual signal types: real-power, reactive, apparent and power-factor averages, demand values, demand ratios, period and flicker. Signal types are now described as a quantity combined with qualifiers such as "averaged", so that list no longer matches the enum. The wanted outcome is that every averaged signal type is left out of the initial list. Within each group, averaged active power should still sort after the other providers. This keeps the setup list correct without someone having to maintain a list of enum members by hand.

Today `SetInitialDataProviders` walks the source providers, skips nulls, and runs a `switch` over `SignalType`. Eighteen named members make it `continue`: maximum demand, consumption average, the real, reactive and apparent power averages including the 30 ms and 100 ms variants, power factor average, period, flicker value, the three demand types and the three demand ratios. Everything else is added, then sorted by `GroupName`. Within one group, the comparer returns -1 when the second provider is one of the three real-power averages, and 1 when only the first one is. The summary comment and the inline comment both list those concrete types.

The cause is the rework of `PWSignalType`. Averaging is now a qualifier bit combined with a base quantity, and not a family of separate members. The averaging algorithm already tests `HasFlag(PWSignalType.Averaged)` where it used to test DC. The old members here probably no longer exist, and listing every possible combination in a `switch` would be fragile. So I filter with a single bit test: `(SignalType & PWSignalType.Averaged) != 0`. That drops any averaged type, whatever quantity it carries. Demand, ratio, period and flicker are no longer named, so I still need to check whether those types still exist and whether they carry the averaged bit. If they exist without it, they would now appear in the initial list. The summary comment has to say only that averaged types are dropped.

In the comparer I collapse the three real-power average cases into one case label, `ActivePower | Averaged`, in both switches. The match is exact. An active-power value that carries any further qualifier bit would not sort last. I need to confirm which combinations the providers actually report, for example whether the 30 ms and 100 ms variants have become extra bits. If they have, the single label misses them. I update the inline comment to talk about averaged active power while keeping what it says about the tie between two such providers and about null group names sorting first and comparing equal. The group ordering itself does not change.

A test should cover four things. First, a provider whose signal type includes the averaged bit together with any quantity never reaches `SelectedDataProviders`. Second, non-averaged providers of every group do reach it, each group preceded by its header. Third, within a group, a provider of exactly `ActivePower | Averaged` sorts after a plain provider, whichever source order they come in. Fourth, null providers are skipped, and providers with null group names come first.